When the leaderboard reloads the current player's division, stale rows from the previous load stay in the player rank list. As a result, the player's rank and the rows shown can be wrong after a refresh or when the player is missing from the division. A fresh load should start from an empty list.

ResetList currently assigns a new List to its parameter. That only rebinds the local reference. The caller's list, such as _leaderboardPlayerRank, keeps every old entry, so the "reset" does nothing. LoadFromCloud also never clears anything when a new query starts at skip 0. A reload after the cached division expires therefore appends to whatever was there, and PlayerRank is probably computed against duplicated or outdated rows. I'll make ResetList call Clear on the list it is given, so the caller's instance is emptied. Then, in LoadFromCloud, when skipValue is 0, I'll reset _leaderboardPlayerRank and set _skipValue back to 0. Paged loads with a non-zero skip must keep accumulating, which is why the reset is gated on 0. Other callers of ResetList also start clearing for real, and they still need a look.

Tests should pin down two cases. First, after a refresh where the player's score changes, the list holds exactly the three ordered rows and the rank is 2. Second, when the player is missing from the division, the list contains only the expected rows and the rank is correct.